In the IMDB parser's property loop, the lowercased lookup key has the meaningless name `prop1`. That makes the key lookup and the post-processing switch harder to read. Give it a name that says it is the normalized key. Behaviour must stay exactly the same.

Inside the loop over properties, the code lowercases `prop` into a local called `prop1`. It uses that local to check `ui.Properties` with ContainsKey and to index into it. It also switches on it to pick per-property post-processing, such as the "wwwhomepage" case that prefixes a scheme when one is missing. The comment above already explains that keys are looked up lowercased. The name `prop1` reads like a throwaway copy of `prop`, not the normalized dictionary key. Because of that, it isn't obvious why the switch uses it instead of `prop`.

I'm renaming the local to `propKey` and changing its three uses in this block: ContainsKey, the indexer and the switch. I'm not adding a helper or changing the logic, so the lookup, the empty-string fallback and the case labels all stay the same. The compiler will catch any use of `prop1` I miss. No new test is needed. Existing parsing tests should still pass, including a mixed-case key like "wWWHomePage" resolving to the same value.